The 997 acknowledgement goes wrong when one run holds several interchanges. A clean interchange that follows a rejected one should come back accepted, but its acknowledgement can be judged against errors left over from the earlier message. Within a rejected transaction, the AK3 segments also come out in the order the errors were found. A segment can then be listed twice, once for its element errors and again for a later error such as exceeding its maximum use. Each message should be acknowledged on its own errors only, with one AK3 per faulty segment, in segment order.

Right now Header passes the whole viInfoList to AppendTransaction for every transaction. AppendTransaction keeps each error whose Position falls between the ST and the end bound. The info list grows across the run, and nothing in the formatter limits it to the current message. Positions restart with each message, so an error from an earlier interchange can land inside the ST-to-SE range of a later one. That rejects the later transaction or adds AK3s that do not belong to it. The formatter instance outlives a single message, since one run can acknowledge several interchanges, so it can remember how far into the list it has already read. I'll add a counter, m_itemsTaken. In Header I'll copy only the items past that point into a local list and move the counter to the end. This keeps the info list unchanged and doesn't depend on the caller clearing it. One thing still needs a look: if any caller empties the list between messages, the counter would run past its end and skip real errors.

The second problem is ordering. The current loop walks the errors in list order and skips an item only when its position equals the one just before it. An error raised late about an earlier segment therefore starts a new AK3. A typical case is the fifth code, too many repetitions of a segment, which is probably raised after later segments have been read. The same segment then appears twice and the AK3s are out of order. I'll collect the errors into a SortedList keyed on Position. That gives one entry per segment and segment order for free, so there is no need to sort an ArrayList by hand and dedupe afterwards.

For each segment I keep the first item that carries an error code, and fall back to the last item when none does. An item with NoErrorCode may be replaced later by a coded one, but a coded one is never replaced. The AK3 code is that item's own code, or SegmentHasElemErrors (8) when the item has none. A segment with element errors plus a max-use error therefore reports 5, because the segment-level cause is the more useful one to send back.

Element-level detail is being removed across the project. viInfoList no longer has ElementPosition, viInfoItem loses its element error codes and that property, and the element checks now call AddError without an element code. That means the AK4 output and the nested lookups over ElementPosition go away. Element errors reach the acknowledgement only as AK3 code 8. The summary comments should say AK2, AK3 and AK5 instead of mentioning AK4. The received and accepted counts still count transactions: every transaction is received, and one is accepted only when it has no faulty segment. A transaction with no errors is still counted as accepted and gets AK5 A; otherwise it gets AK5 R 5.

Edge cases: warnings are still filtered out by type. The list now keeps every item that has no segment. How those items' Position relates to the ST range probably needs a check, so they don't end up inside a transaction by accident. A transaction without SE still ends before the next envelope segment, and one left open at the end still uses int.MaxValue, so both paths get the filtered items too. In group-only mode the errors are still counted before the early return.

The test should feed a rejected interchange followed by the clean sample. The second transaction of the rejected one should have two PO1s with element errors and one PO1 too many. The expected output is AK3 for PO1 at 6 with code 5, then PO1 at 7 with code 8, and no AK4. The following interchange should get its own ISA and GS numbers and AK9 A 1 1 1. The later group-only run then has to move on to control number 3.